Today, any signed-in user can open the signature image page with any employee number and get that employee's signature. The page should hand out only the user's own signature, any signature to an admin, and the signatures on a print the user may open.

Right now the page only checks that the session is active. It then reads EmpNo from the query string and streams the image. Three callers need to keep working. The user's own use needs their own signature. Admin/ManageSignature.aspx needs any signature for an admin. Print.aspx needs the requester, the approving manager and the parallel approver. The page gets only an EmpNo, not the request, so it cannot work out on its own whether that person is on a print the user may see.

So Print.aspx will check that the request is in the user's supervisor or print-viewer lists before showing it. It will then put the shown employee numbers in Session["PrintSignatures"]. Here I allow the request if the user is an admin, if empNo is their own, or if that list holds it. Anything else redirects to NotAccess.aspx. A null list means no print has been opened yet. A missing parallel approver goes into the list as 0, which probably matches no real employee. The test should show that the owner gets an image/jpeg after opening the print, and that a colleague is redirected for both the print and the signature.